The DIBS payment handler has the payment gateway's start address hard-coded in three places where it builds the auto-submitting start form. Switching to a test gateway, or following a provider address change, means editing code and redeploying. The address should come from the site's application configuration instead, so each environment can point at the right endpoint without a code change.

Today three code paths in this handler build an HTML form that posts to the DIBS start action, and each declares its own `DibsActionUrl` from the same literal address. Two of them write the form straight to `context.Response`, and one appends it to a `MyHTML` string. The first path also writes the address into `MyLog`. The address itself is the problem: it is baked in, so changing it per environment requires a rebuild. I am reading it from `ConfigurationManager.AppSettings("Dibs.PaymentUrl")` at each of the three spots. That matches what is being done for the Handelsbanken test URL and the PayPal NVP and web URLs, which use dotted keys like "Handelsbanken.TestUrl" and "PayPal.NvpUrl". A shared helper or constant would be tidier, but the three declarations are already independent, so a direct lookup in each keeps the edit small and consistent with those handlers.

The main edge case is a missing key. `AppSettings` then returns Nothing, and the form's action becomes empty, so the browser posts back to the current page instead of to DIBS. The first path at least logs the value, which helps diagnosis. The configuration files for every deployment need the new key added, and that still needs checking. A test should confirm that all three paths render the form action from the configured value, and that a changed value shows up without recompiling.